Several value-lookup helpers in the motor-and-feedback setup code pick their expected values by switching on the device's product family, and each of them reaches the family by first casting Device to IDeviceConfiguration. The cast clutters every one of these switches. It also suggests a type dependency that the rest of the code does not need, since the same methods already read Device.Classifier directly elsewhere. I want these lookups to read the family straight from the device, like the surrounding code does. The behaviour must stay the same: every family should keep returning the same expected values as today.

The seven helpers all switch on ((IDeviceConfiguration)Device).Classifier.Family.Value: GetAnalogInputCurrentValues, GetAnalogInputVoltageValues, GetPresetReferenceValues, GetKeypadReferenceValues, GetKeypadRefReferenceValues, GetPrecisionReferenceValues and GetMotionControlOverFieldbusValues. Inside GetAnalogInputVoltageValues, the m700 case already calls DevicesProducts.IsOneOf(Device.Classifier, ...) with no cast. So Device's declared type probably already exposes Classifier, and the cast is redundant. The code is also inconsistent: the switch reads the family through the interface, while the branch body reads the classifier directly.

My fix is to drop the cast and read Device.Classifier.Family.Value in each switch. I considered adding a small shared helper or property for the family value. But the case bodies already use Device.Classifier inline, so the plainest expression matches the existing style best and adds no new member. I also don't want to reorder or merge the switches. Their case values and comments, such as "case 0: //m700", stay as they are.

There is one risk. If Device's declared type gets Classifier from somewhere other than IDeviceConfiguration, for example through an explicit interface implementation or a hiding member, then the two expressions could resolve to different members. The unqualified use inside IsOneOf suggests they are the same, but I still need to check Device's declaration before relying on that. If Classifier is only reachable through an explicit implementation, the cast-free form won't compile, and that settles the question. Nothing else in the file needs to change for this. A test should build a device of each family the switches handle, call each helper, and assert that the returned ExpectedValueSet is identical to what it returns today. That should include the m700 path where Digitax HD products take a different branch in the analogue-input voltage lookup.